The PDF report section that prints the participating effective mass for the X and Y directions is hard to read. The two running totals of the effective masses have meaningless names, and the comments that explain the unit handling and the percentage calculation refer to those names, so reviewers have to trace the loops to see what each one holds. The header-cell code in the tables also has a needless cast. I want this section to read clearly. The printed report must stay exactly the same: same values, same rounding, same labels, same table contents.

In this part of PdfReportBuilder, two loops walk FAB2015.ProjectGlobal.resultsX.eigenDict and resultsY.eigenDict. Each one adds MStari entries by position, using the counters index1 and index2. The totals go into locals called num3 and num4. Each total then goes through FormatKiloNewtons for the summed-mass line, and into 100.0 * total / (W / gAcc) for the participation percentage. The key from each pair is read into a local and never used. Only the number of entries matters. The comments already say this, and they also explain the division by 1000 and why the two scalings cancel in the ratio. But they explain all of this in terms of num3, which tells a reader nothing.

The cause is plain opaque naming. num3 holds the X-direction MStari sum and num4 holds the Y-direction sum. I'll call them mStariSumX and mStariSumY. That keeps the MStari term, so the name points straight back to the array being summed, and the suffix shows the direction. Sibling report code builds the same kind of totals and names its locals massSum, modeIndex, periodY and so on. I'm using direction-specific names here because this method keeps the X and Y totals in separate variables at the same time. Sharing one reset variable, as the other builder does, would mean changing the logic, and this task is meant to stay a rename. I also rewrap the comments so they use the new names. That includes the worked example where 900000 over 1000000 gives 90 %, and the note that a W of zero gives infinity or NaN rather than an exception.

The second point is the header-cell loops. They build a PdfPCell named pdfPcell and then pass (PdfPCell)pdfPcell to pdfTable.AddCell. The variable already has the static type PdfPCell, so the cast is a no-op. Removing it cannot change which AddCell overload the compiler picks, because the argument's compile-time type stays the same. I drop it in both places where it appears.

Edge cases are mostly about making sure nothing moves. The new names must not clash with other locals in the method. index1, index2, num and the unused key locals stay as they are. I'm not touching the loop bounds, the position-based reads of MStari, the formatting calls or the label strings. So anything that depends on MStari having at least as many entries as eigenDict works exactly as before. The percentage line for a W of zero also behaves exactly as before. The surrounding period, hn, tpa and dab getters are still called in the same order, so any side effects they have don't change.

Other parts of the report code use the same loops with descriptive locals. These include the Y-direction period table, the multiple-R table and the other report builder that uses FormatThousands. Those already have the same clean-up. Each one should keep its own output exactly as it is. I also still need to check the rest of this method for other references to num3 or num4 in comments, so no stale name is left behind.

A test should pin down that the generated report text does not change. I'd build a sample project with known MStari values, W and gAcc, and generate the mass-participation paragraph. Then I'd check that the X and Y summed masses, the total-mass line and both percentages match the strings from before the change, character for character. The header rows of the data-grid tables should also come out with the same cells and cell count. Comparing with W set to zero, and with an empty eigenDict, covers the edge behaviour the comments describe.